In the position/size dialog, selecting the extra handle at index 8 on a figure that is not a line or a word should let me read and set the figure's function center. Today the dialog treats that handle like an area corner, so the coordinates it shows and the ones it applies are wrong. I want to read and type exact center coordinates, like any other handle.

Today, when the dialog opens with a shape selected (the Case Else branch), each selected point's location comes from GetSelPointAreaLocation using O, U and V. When the dialog is confirmed, the same helper gives the old position. The new value is then turned into an offset and passed to SetAreaExtend, and O, U and V are rewritten. That covers the area handles. Handle 8 is the function center, which is kept separately in FuncCenter, and neither path handles it. I am not sure what the helper returns for 8, so the shown value and the applied result are probably both meaningless for that handle.

I want to special-case index 8 in both places rather than extend GetSelPointAreaLocation. The center is not derived from O, U and V, and SetAreaExtend should not reshape the area for it. When filling the dialog, I override pnt with FuncCenter when selPoint(i) is 8. When applying, I use FuncCenter as the old value whenever selPoint(i) is not below 8. In the branch that otherwise calls SetAreaExtend, I add an Else that assigns pnt to FuncCenter. I still need to check that this Else pairs only with the guard for area handles and covers no other index. Lines and words are unaffected. A test should select handle 8, check that the dialog shows FuncCenter, enter new X/Y, and confirm FuncCenter moves while O, U and V stay the same.